The text-based screen dump used by the tests leaves out images unless they sit on a button. A plain image with a sprite, such as a lock icon on an event day tile, never appears. Tests need to see those images so they can check what the player is actually shown.

Screen walks the UI under each canvas and describes every node. Each node lists its text, a button marker, an image sprite, inputs, sliders and bars. Right now the image is read only when the node also has a Button. That means a decorative Image with a sprite, like a lockIcon on an event day tile, adds nothing to the node's description. If nothing else under it counts either, the node isn't printed at all. The new event lobby test wants to assert "lockIcon [image lock]", which this rule makes impossible.

The fix is to read the first Image on every node, not only on buttons. The existing sprite-null check stays, so images without a sprite still add nothing and plain panels don't fill the dump. I'll update the summary comment so it lists an image with a sprite as something that makes a node show up. Because more nodes will now appear, existing Contains assertions could shift. Lines with buttons that have sprites look the same as before. A test should pin the lock icon line and check that the other tile texts still show.